On the item exchange screen, opening an item more than once makes a single tap on the exchange button run its action several times. A successful exchange is also not handled as a success, so the point balance is not reduced locally right away. Exchanges should run once per tap and be reflected immediately.

The item setup method chains SetExchangeLimit onto the callback. It then looks at item.gettables[0].type to pick the flow: type 5 opens the unit popup, and every other type opens the yes/no confirmation. Each call adds another handler to exchangeButton.onClick and never clears the old ones. After a few items have been shown, one tap fires every stacked handler. I will clear the button's listeners at the start of the switch. Removing one specific listener would be harder, because the handler differs by type. Clearing runtime listeners probably leaves inspector-assigned persistent ones alone, but I still need to check that nothing else adds listeners to this button at runtime.

In the exchange response, the money shortage case is handled, but the success branch compares against NetworkSCWebError.None. The new refresh commands treat NetworkSCWebError.NoError as success, so this comparison probably never matches a successful response. I will compare against NoError. A test should check two things. First, after setting up two items, one click triggers only one flow. Second, a success response reduces the game money's currentValue by payable.rewardValue.